The wall rift's spawn and seal sounds play as looping 3D sounds without an explicit audible range, and their calls no longer match what the sound helper accepts. They should keep looping but fade out beyond a fixed distance, so far-off rifts don't crowd the mix.

Right now `WallRift` calls `SoundManager.Play3dSound` twice, once on spawn and once in `OnStartInteract`. Both calls pass `loop:true` and `isSpatial:true`. The seal sound's handle is stored in `interactSound`. The spawn sound's handle is not kept. The helper's parameters are probably changing elsewhere, to an `isLoop` flag plus a `maxDistance`. If so, these named arguments would stop compiling. An `isSpatial` flag on a function already named for 3D playback says nothing new. A real cutoff distance is what actually shapes how the sound is heard.

I'll switch both calls to `isLoop:true` with `maxDistance:60`. Using the same range for both keeps spawn and seal audible over the same area. The number itself is only a tuning value. The return value should still be assignable to `interactSound`, and whatever `OnStopInteract` does with that handle still needs a look. Every other `Play3dSound` caller in the project needs the same rename. A test should check that a seal started on interaction loops, cuts off at the set range, and comes back as a usable handle.